The console job test suite covers basic drawing jobs but not three things users now depend on. First, a bundled template (the town-house one, nha_pho_ntang) should run by name from the console with a parameter, produce a PDF, and have its structure taken off by XKL. Second, a door from the shipped library should sit in a wall carrying its code and floor. Third, Lisp should see the open drawing's name, and ssget "X" should also pick up paper-space entities. All three need regression tests so they do not quietly break.

The existing tests in ConsoleJobTests drive the console through a Core helper, with flags like /new, /i, /c and /save, inside a per-test temp dir. They then check the result either on disk or by reopening the drawing with DalmerixCad.Open and reading extended data through Kx. None of them covers the template runner, the door library, or the Lisp side. These are end-to-end paths where a fault in one layer, such as template lookup, block insertion or the AutoLISP getvar and ssget bindings, would not surface in narrower unit tests.

For the template, I run it with "/s nha_pho_ntang /d SOTANG=1" and assert that the PDF appears next to the dwg. Then I reopen the drawing and answer -XKL's prompts through /c arguments, with empty strings standing in for default answers. The fourth tab-separated column of the output should contain "BTS", which probably marks the concrete line. For the door, I build a wall with TU, using D220 and floor FT2, and set a door with "-CUA D 1" at a point on the wall. The single Insert carrying KT_DOOR should have the code D1, and its KT_QTY floor field should be T2. That pins both the code and the floor inherited from the wall.

For Lisp, the drawing gets one line in paper space and one in model space. Then (getvar "DWGNAME") must echo the quoted file name, and (sslength (ssget "X")) must print 2, not 1. Getting 1 would mean ssget X only scans model space. I strip carriage returns before matching the log so the test is not tied to a line-ending style. Whether the interpreter and ssget already behave this way still needs a look when these tests first run.